The statistics screen misbehaves in two cases. If the date picker is cleared, filling the total balance block throws instead of leaving the view alone. If the selected month lies before the period's start month, the months-elapsed count comes out as zero or negative and skews the period figures. A cleared date should be tolerated quietly, and months before the start should count as none.

In fillTotalBalanceBlock the code reads CurrentDayDatePicker.SelectedDate.Value straight away, and the comment there already admits that a cleared picker throws. The fix is to return early when SelectedDate has no value, leaving the block as it is. I prefer this to falling back on today's date, because showing figures for a date the user never picked would be misleading. Other methods that read SelectedDate.Value probably need the same check, and that still needs a look.

In the period computation, _monthsPastFromStartMonth is _periodMonthStart.Month minus _periodYearStart.Month plus one. It is inclusive, so start month 4 and selected month 6 give 3. A selected month before the start gives zero or a negative number, which then goes into the period arithmetic. I clamp it with Math.Max(0, …) so a month before the period counts as zero, and I update the comment to match. Tests should pin that start month 4 with selected month 6 still gives 3, that a selected month earlier than the start gives 0, and that a cleared date picker no longer throws.